When a menu selection closes on the clicked entry, the entries are restored wrongly. The clicked entry should stay hidden and the other entries should be shown again. Today the restoring is not applied to the entry passed in, so the menu ends up in a wrong visual state.

OnEndSelected receives a SelectableButtonInfo, but its body only works on the activeInfo field. It makes activeInfo's layer visible again, detaches it, clears its press and release overlays, and then nulls activeInfo. The info argument is ignored. If activeInfo is already null, or points at a different entry than the one being ended, the wrong layer gets restored or nothing happens at all. Overlays can then be left attached to the entry that was actually passed in. The fix is to act on info throughout: the null check, the layer visibility and parent, and both overlays. activeInfo is still cleared at the end.

I am not falling back to activeInfo, because the caller knows which entry ended. A test should activate a menu selection with two entries, let a couple of frames run, and deactivate it on the first entry. It should then check that the first entry's layer has no sprite and the second entry's layer still has one.